The item templates controller no longer builds against the rest of the project. It still imports a namespace that is gone. It calls the name-propagation service through an older method. It maps property options through a view-model type that does not fit. It also declares the list, edit-save and delete actions, which clash with the rest of the partial controller. I want this part of the controller to compile and to follow the current service and model APIs. Listing, editing, deleting and "propagate names" for templates should keep working, still limited to the user's organization.

Right now this part of `ItemTemplatesController` does four things that have fallen out of step. It imports `Flex.Shared`. It defines an `Index` action that projects templates into an anonymous type. It defines a POST `Edit` and a `Delete`, and both delegate to `_itemTemplateService`. It also has a propagate action that calls `_namePropagationService.PropagateTemplateNameToItemsAsync(id)` and treats the return value as a plain count. The action that builds the edit view model includes `Properties` then `Options`. It maps each option into a `Flex.ViewModels.ItemTemplatePropertyViewModel`, which is an odd type for an option. It also reads calculation data through `_calculationService.IsCalculatedProperty(tp)` and `GetCalculationExpression(tp)`, even though calculations are never included.

The controller is `partial`, so a second definition of `Index`, POST `Edit(int, EditItemTemplateViewModel)` or `Delete(int)` is a duplicate member and the class will not compile. I'm treating these three actions as belonging to another part of the partial class. I still need to confirm that each one exists there exactly once, with the same routes and, for `Edit` and `Delete`, the `ManageTemplates` policy, so nothing disappears from the UI. The `Flex.Shared` import goes because nothing here needs it anymore.

For the edit view model, the calculation service checks "both new and legacy formats". That only works if each property's `Calculations` are loaded, so the eager load has to follow `Properties` into `Calculations`. `Options` on the view model is now typed to take the property's options directly, so I assign `tp.Options` instead of mapping into a type that doesn't match. The include no longer reaches `Options`. I have to check that options still arrive populated when the edit page renders, so a property with options doesn't show an empty list. If they don't, `Options` needs its own include next to `Calculations`.

For propagation, I switch to `PropagateItemTemplateNameChangeAsync(id, template.Name)` and read `UpdatedCount` from its result. The organization check stays before the call, because the service is given only the id and name and the check is what keeps a user from touching another organization's template. I update the comment to describe the new signature. I'm passing the stored `template.Name` deliberately: this action pushes the current name out to items, not a value from the request. The success message and the redirect to `Details` stay as they are.

I could have kept a local `Index` and dropped the other copy, or gone through the service methods from this file. But the changes nearby push the other way. The items controller is moving filtering and population into private partial helpers, and `ItemTemplateService` is gaining `GetTemplateForEditAsync` and a tenant context. Keeping one definition per action, in the part that matches those APIs, avoids two drifting copies of the same logic.

Tests should cover these points. The edit-view action returns 404 for a template outside the user's organization. It sets `IsCalculated` and `CalculationExpression` correctly for a property that has calculations. It shows a property's options. The propagate action returns 404 for a foreign template, passes the template's current name to the service, puts the service's `UpdatedCount` into the TempData success message and redirects to `Details`. A routing check should confirm that `Index`, POST `Edit` and `Delete` each still resolve to a single action and don't fail as ambiguous.